This file carries two event-data classes, MessageEventArgs2 and ExceptionEventArgs2, that look like parallel copies of message and exception event arguments. Keeping duplicate event-argument types around confuses anyone wiring up handlers and invites drift between the copies. The file should no longer define them, and any code that raises or handles these events should rely on a single set of event-argument types.

Right now MessageEventArgs2 holds a message string and a proceed flag that starts true, so a handler has to clear it to stop the operation. ExceptionEventArgs2 holds an exception and a details string whose field defaults to empty, but its constructor always calls SetDetails with the optional argument, so omitting details leaves null. Both expose Get/Set method pairs instead of properties, and the private field names (_parameterName, _parameterScrambleContent, _controlledException, _currentActionOutput) don't match what they store, which makes the classes hard to read. The "2" suffix suggests they duplicate other event-argument types elsewhere in the project, though I still need to confirm those exist and match.

I'm deleting both classes from this file rather than renaming their fields or turning the accessors into properties, because keeping a second copy is the real problem. That means every publisher and subscriber that uses them has to be repointed in the other files, and the defaults must be preserved: proceed starts true, and details end up null when not supplied. If the surviving types default differently, for example by keeping an empty string for details, handlers that check for null could behave differently. A test should cover that a handler which doesn't touch proceed lets the operation continue, that clearing it stops the operation, and how missing details are reported.